The preview models that pick page-number images for the finished-sheet preview compare the finish sheet direction and the finished rotation against enum members whose spelling differs from file to file. This model uses a "V_L" direction and a "CCW0" rotation; sibling models use other names for what should be the same portrait and upright values. With the shared enum settled on one portrait direction member and one upright rotation member, this model no longer fits it. The model should use those shared members, so every preview model agrees on the same values and builds against the enum again.

This model first decides the page orientation. It checks whether FinishSheetDirection equals the V_L direction member. Then, for each template and layout, it checks whether FinishedRotate equals the CCW0 rotation member. Under that upright rotation, most branches read the number tables (_page_num01, _page_num04 and others) at the nRotationAngle index. Otherwise they fall back to fixed indices such as 90, 180 or 270. Some branches, template "4" for example, ignore RotationAngle either way. Every rotation test in the file has the same form: one equality check against that single CCW0 member.

The trouble is naming, not logic. The sibling models I am aligning compare the same two settings against other members. One uses HORIZONTAL and LANDSCAPE, another SHEET_PORTRAIT and ROTATE_0, and a FinishedRotate getter elsewhere returns NONE. All of them are moving to PORTRAIT and UP. Once the enum exposes only those names for the portrait direction and the upright rotation, the old V_L and CCW0 references here probably stop compiling. Even if they did not, three spellings of one meaning invite someone to compare against the wrong value.

The fix I want is mechanical. Each direction check becomes PORTRAIT and each rotation check becomes UP. Every branch keeps its body and index choices. I could instead keep the old names as aliases on the enum, or add a helper such as an IsUpright check and route every comparison through it. Aliases would leave the mixed vocabulary in place, and that mixed vocabulary is the problem. A helper would touch far more of this file and its siblings than the rename needs. Plain member substitution keeps each branch readable against the sibling models, which use the same Get<...>("FinishedRotate") == form.

The main risk is behaviour. Swapping names only holds if UP carries the value that CCW0 stood for, and PORTRAIT the value of V_L. These are enum equality tests on values from the settings store, so a mismatch would silently send every layout to the fixed-index branch. I still need to check the enum definition for that. The file also casts COMM_N_UP_LAYOUT to uint and switches on the text "1" to "4". That depends on underlying numbers, so I will confirm the layout enum is not renumbered by the same cleanup. A separate edge: a FinishedRotate getter in another model is being changed to return UP where it returned NONE, under the note that rotation is disabled. If this model's Get reads through that property, the upright branches become the only ones reached. I need to look at how Get resolves that key.

Nothing else in this file has to move. The comments still say "CCW0" and "V_L". They stay accurate in meaning, but I should probably reword them later so they match the member names. The other preview models need the same substitution, and so does any code that still uses the retired names. A project-wide search for CCW0, V_L, LANDSCAPE, SHEET_PORTRAIT and ROTATE_0 under COMM_FINISH_ROTATE and COMM_FINISH_SHEET_DIRECTION should turn them up.

A test should pin down the branch selection. With FinishedRotate set to UP, each template should take its upright branch: "0", "1" and "4" on both sides, the fold cases "1" to "3", and the simple four-slot case. With any other rotation it should take the fixed-index branch. The test should also check that PORTRAIT with UP gives the same orientation index as before. Comparing the strPaper_Preview_Number arrays before and after for a small matrix of direction, rotation and layout values would show the rename changed nothing.